On a fermenter card, an operator who has started a manual transfer cannot stop it once the scale reads at or below the bottom weight: the button only says "已达底量". Likewise, heating that is running cannot be switched off when the weight is under the heat level, the scale is faulted, or auto-heat is set. Stopping must always work.

In the transfer handler, the bottom-weight check (ww.Weight <= mData.Bottom) runs before the task is looked up. So it blocks both starting and stopping, even though the handler then branches on task.IsManualRunning && task.OptName == "输送" to stop a running transfer. The heat handler has the same problem. The weight/fault check against mData.HotLevel and the mData.AutoHot == 1 check both return early before task.IsHot is read, so StopHot is unreachable in exactly the cases where it matters most.

I'll look up TaskManager.Tasks[mData.Id] first. Then each guard applies only when starting: for transfer, skip the bottom check while a manual "输送" run is active; for heat, gate both guards on !task.IsHot. I could move the stop branch above the guards instead, but gating keeps the existing flow and messages intact. The task lookup now happens before the guards. I still need to check whether a missing key throws and how the catch handles it. Tests should cover stopping a transfer at or below bottom, stopping heat with the scale faulted, the weight below HotLevel, or AutoHot set, and confirm that starting is still refused in those cases.